The day's first visit to the hall should open the daily news over the hall, and the hall's tutorial steps should wait until the player closes it. Today the two compete on screen. The test for the extra-stages tutorial step must reflect the new first-visit flow.

The test TheExtraStagesListOpensAStagesInformationAndItsTutorialStepShowsOnce opens a Hall, goes straight to UI_MainPagePanel.Instance.onClickExtraStage(), and then expects the hall's tutorial step to show its text once. Once the hall shows the day's news on its first open and holds the tutorial back while the news is up, that direct click no longer leads to the tutorial. The news decision probably hinges on the stored "NewsShownDate" pref, so whether the test sees news would depend on what earlier tests left behind.

I make the test deterministic by clearing "NewsShownDate" before building the hall. Then I wait until UI_NewsPopUp.Instance.m_isShow is set and close the popup the way a player would, through UI_BlackBackgroundController.Instance.BlackBackground_OnClick(). After a few frames I click into the extra stages. I dismiss it through the UI path rather than by setting the pref to today, because the test should pin down that closing the news releases the tutorial. The hall-side change that shows the news and gates the tutorial lives elsewhere. Other hall tutorial tests probably need the same dismissal, which still needs a look.